The server-time routine in MyServerTime is hard to read. A flag called _First actually decides whether the lock-screen loading UI or the normal loading UI is shown. The start-date setup goes through a throwaway string variable, and the expiry check builds a zero TimeSpan by parsing a literal. Tidy this so intent is clear, with no change in behaviour.

Right now the coroutine sets a local bool _First to true when _isLockScreen is set or _EndTime.DayOfYear == 1. It then uses that bool to pick between _LockLoadingUI and _LoadingUI, once when starting the load and once after the response is parsed. The name suggests "first run", but what it really means is "use the lock-screen UI", and that misleads anyone reading the branch. I'll rename it _UseLockUI everywhere it's used and leave the condition untouched, so both sides of the branch select exactly the same UI as before.

Two other spots are cleanup only. When UserMgr.Singleton._StartTime is empty, the code stores _CurrentTime.ToShortDateString() in _DateStr and then parses and re-formats it. I'll fold that into one expression, which keeps the same round-trip that drops the time of day. The gap check compares _GapTime against TimeSpan.Parse("00:00:00"), which is the same value as TimeSpan.Zero. Using the constant reads better and skips parsing a string, and the <= comparison stays exactly as it is, so a gap of exactly zero still triggers the reset. Nothing outside this method needs to change. A quick check should confirm that a lock-screen call and a DayOfYear == 1 end time still show and hide _LockLoadingUI, and that an expired end time still resets.